Several nested dialogue classes in ApplicationViewMonoBehaviour still call members by names the shared base and helper classes no longer use. Examples are the UIObject field on pooled entries, the ViewLoadJobs collection with its OnReceiveUnloadedView call, ProcessDefinition on definition icon containers, DefinePlaceholders, and I18nParameters. These call sites need to use the current API names so the partial class builds again, consistently with the neighbouring dialogue files that are being moved over at the same time. Runtime behaviour should stay the same: pooling, unloading of pending loads, icon setup and localized loading text.

These nested types call into base classes whose members now go by other names. The pool entry's Init stores the object in UIObject, the unload path iterates ViewLoadJobs and calls OnReceiveUnloadedView on each job before clearing, the offer icon setup calls ProcessDefinition on every DialogueDefinitionIconContainerBase, and two attach overrides call DefinePlaceholders before doing their work, with I18nParameters used to push the loading placeholders. Elsewhere the same concepts are now View, LoadJobs with Cancel, SetDefinition, UpdatePlaceholders and AddI18nPlaceholders. For example, another dialogue's grid code already reads gridItem.View, and the LifeView offer widget now calls SetDefinition. So the fix is a matter of renaming call sites to match. No logic needs to change.

I'm renaming rather than adding compatibility aliases in the base classes, because the sibling files are dropping the old names too. In one of them, a redundant DefinePlaceholders call sitting before UpdatePlaceholders is removed outright. Here each DefinePlaceholders call is replaced by UpdatePlaceholders in the same position. In particular, the placeholder-update call still runs before UpdateGraphics, and before the isValid branch. On unload I still clear ResourceLoadJobs first. Then I cancel every entry in LoadJobs and clear that collection, in that order, so no job is left referenced after cancellation. I need to check that Cancel really is the replacement for OnReceiveUnloadedView and not something with extra side effects. The same check applies to whether AddI18nPlaceholders replaces the parameters or merges them into existing ones.

Beyond compiling, a test should pin down a few behaviours. Unloading a dialogue with pending load jobs cancels each job once and leaves LoadJobs empty. Offer tiles end up with their icon containers holding the offer definition and queued in PendingLoadContent. Until user data arrives, the loading placeholders show the loading text for the string and level_number placeholders.